The supplier count in the catalog service comes out wrong when it is called more than once. Each call narrows the stored supplier search result permanently. Filters from earlier calls, whether the advanced search text or the RFC and razón social fields, keep applying to later counts and to anything else that reads that result. The count should reflect only the filters passed in the current call, applied to the original search result. The stored list should stay as it was, so paging and repeated counts stay consistent.

The count method checks `_proveedores`. If `Value.BusquedaAvanzada` has text, it keeps suppliers whose RFC or RazonSocial contains that text, compared case-insensitively. Otherwise it keeps suppliers matching both `RFCCatalogo` and `RazonSocialCatalogo`, where a null field matches everything. The trouble is that the filtered sequence is assigned back to `this._proveedores`. Because the Where is deferred, each call wraps another predicate around the previous ones. A later call with broader criteria can never get back the rows that an earlier, narrower call dropped, and any other member that reads `_proveedores` afterward sees the narrowed set too.

I'll put the result of the Where into a local `IEnumerable<Proveedor>` and count that, leaving the field alone. I could instead materialize or reset the list, but the count only needs a local view, and this keeps the predicates exactly as they are. The local is assigned in both branches, so it is always definitely assigned before `Count()`. Each call now evaluates only its own predicate, built from the parameters passed to that call. The null-field `Contains("")` handling, the empty-advanced-search fallback, and the 0 result when `_proveedores` is null all stay the same.

Other methods that filter `_proveedores` in the same way probably need a look for the same pattern. A test should count with a narrow RFC filter, then count with no filters on the same instance. The second count must equal the full result size. The test should also check that `_proveedores` keeps all its items after a count.